The VehicleHackneyAttachmentType model and its search class lack the column properties that their own code and callers use, such as EntryID, IsRequired, the audit fields, the type-name field and the search filters. DTO readers and searches that expect those columns fail to compile or cannot bind values. Both classes need the full set of properties.

The search class builds its parameter string from IsRequired_1, comparing it to null and calling ToString on it, but no part of the partial class declares that member. The main class has the same gap for the row columns its callers read. No file declares them, so the model does not compile, and readers have nothing to map the columns onto. I will declare them as plain auto-properties inside each partial class. Putting them anywhere else would need another partial file for every attachment-type model. The same gap exists in the sibling attachment-type models (Vacancy, News, NqrIssued, VehicleOwnershipChange and others), and I am fixing those alongside in the same way.

The types matter. EntryID, IsDeleted and IsRequired are non-nullable. CreatedBy, UpdatedBy and both dates are nullable, and SysRowVersion is a long. In the search class, every filter is nullable, because the string builder skips a filter only when it is null. That is why EntryID_1, EntryID_2 and IsRequired_1 are nullable and the name filter is a string. A test should build the project, map a row with null audit fields, and confirm that a search with IsRequired_1 unset leaves out the @IsRequired_1 parameter.